The V18 SetRunAction request frame no longer builds. The command identifiers and run-action definitions it uses (run action type, go-home position, tip ejection) now live under the Vialink protocol namespace, and the base frame now expects every frame to provide both directions of command conversion. This frame still points at the old locations and lacks the outbound half. I want it to compile against the current layout and contract so the protocol assembly builds again. Decoding of pause, continue, retry, abort and LLD recovery requests must behave exactly as it does today.

Today the frame's ToCommand asks CommandFactory for a command using Command.Types.SetRunAction. If the body is a SetRunActionRequestBody, it switches on the run action. Pause, continue and retry each get their own command object with RunActionType cast from body.Type. Abort asks the factory again with Command.Types.Abort and, if the result is an AbortCommand, fills RunActionType, GotoHome and TipEject from the abort body. LLD recovery fills an LldErrorHandlingCommand, and its RecoveryOption is a straight cast of the wire byte. Every RunActionType, GotoHomePosition and TipEjection reference goes through Command.Definitions.

The identifiers have moved. Other frames now call CommandFactory.CreateCommand with DorteNex.L3_Transport.VialinkProtocol.Command.GetInfo and similar, so the identifier enum is now VialinkProtocol.Command. The Command.Definitions using is also being replaced by VialinkProtocol in the V17 GetInfo response, which suggests the definition enums moved there too. I should confirm that RunActionType, GotoHomePosition and TipEjection really resolve there. The base frame also seems to have gained an abstract FromCommand, because several unrelated frames are getting one.

The awkward part is name resolution. This file's namespace sits under DorteNex.L3_Transport.VialinkProtocol, so a bare Command now finds the VialinkProtocol.Command enum before it finds the DorteNex.L3_Transport.Command namespace. That is convenient for the factory calls: Command.SetRunAction and Command.Abort read naturally. But it breaks Command.AbstractCommand in the override signature. I could add an alias, or fully qualify every use. I'll write L3_Transport.Command.AbstractCommand in the two signatures, as the LLD recovery request frame does. That keeps the bare name for the enum, and the namespace is spelled out only where it is needed. With the VialinkProtocol using in place, the definition enums can drop their Command.Definitions prefix entirely.

For FromCommand I don't have an encoder for set-run-action requests yet, so I'll throw NotImplementedException, matching the other frames. This is a stub, not finished behaviour. Any path that tries to serialize a run-action command through this frame will throw, and that path still needs a look before it ships.

Edge cases sit in the casts. Apart from the fixed Abort and LldRecovery run-action types, every enum field set here is populated by a numeric cast from a body byte or field. So the relocated RunActionType, GotoHomePosition and TipEjection must keep the same underlying values as before. The comment on LldRecovery already warns that the command side must keep the wire numbering, and the same holds for the others. Abort behaviour stays as it is: if the factory doesn't hand back an AbortCommand, the method still returns true with no abort fields set. I'm not changing that here, but I won't paper over it either. The first factory result still decides whether the request is usable at all.

A test should build a request for each run action and check the concrete command type and its RunActionType. For abort it should also check that GotoHome and TipEject carry the body's values, and for LLD recovery that RecoveryOption equals the raw byte. Another test should confirm the factory is called with the SetRunAction and Abort identifiers from the new enum. The suite should also pin down that FromCommand currently throws, so that implementing it later shows up as an intentional change.